The ZALNETOR VCL port has no shadow fill control yet, so forms that place a TLMDShadowFill from the designer palette cannot be built or shown. Add the control. It should fill the area inside its bevel with its ShadowColor according to its Style: a traced shadow (every other pixel), a solid shadow, or nothing. Changes to either property should repaint it.

The port already has graphic controls built on TLMDGraphicControl, such as the images and the graph, but no shadow fill. I'm writing one in its own unit. It keeps a Style that defaults to sfShadow and a ShadowColor that defaults to clBtnShadow. Paint returns early while the component is loading. Otherwise it lets the Bevel paint first and fills the inner rect the bevel returns. The traced case reuses the existing pattern fill, passing the application's brush bitmap for the shadow colour, so it matches how other controls draw tracing shadows. I'm not hand-rolling a checkerboard. sfFullShadow fills that rect with a solid brush, and sfNone does nothing. Both setters call InvalidateControl only when the value really changes. The control also needs the usual class-reference factory for the palette and unit start-up that initialises the graphic-control and class units first.

The test pins down the visible behaviour. I create a 100×60 fill at (20,30) with ShadowColor clNavy and check two neighbouring pixels inside it. One should be navy and the other the white background, which shows the traced pattern. Then I switch to sfFullShadow and check that both pixels turn navy, so the style change repaints. A pixel to the right of the control must stay white, so the fill doesn't spill past its bounds. This relies on a pattern phase where (40,50) lands on a painted pixel. If it doesn't, the pixel choice needs a look.